The member register form has no end-to-end test coverage in the master data job tests. Nothing checks that a new member gets saved with the chosen member type and the member customer type, that the search dialog and the list view find that member by name, or that the member list and address-label print outputs include members and leave ordinary customers out. These are everyday register tasks, and a regression in any of them would go unnoticed. The wanted outcome is tests that drive the member form the way a user does and verify each of these results.

The test class already has helpers for driving forms. Click, Type, Press, FindControl and AllControls work on controls, OnDialog answers a modal dialog, and PdfText reads text back out of a generated PDF. PrintToScreen opens the print dialog through the given action. Inside the fBasePrintForm handler it clicks btnToScreen, answers the message box that appears when no PDF viewer is installed, and returns the PDF written since a timestamp taken one second before the start. It takes only the opening action, so a caller cannot touch the print dialog before the output is produced.

That is a problem for address labels. Printing labels probably needs a number range typed into the dialog's txtNumbers field first, or the selection is not the one I want. I will give PrintToScreen an optional second parameter, an Action(Of Form), that runs on the dialog before btnToScreen is clicked. Because it is Optional and defaults to Nothing, existing callers keep working unchanged. I prefer this to copying the whole OnDialog and message-box sequence into one test, since the timestamp handling and the message-box answering should stay in one place.

The first test covers creating a member. It inserts a fresh MemberType through the shared context, with a description made unique by Now.Ticks Mod 100000 so repeated runs do not collide. It then opens Selvevo.fMember, clicks btnNew, and reads the customer number from DataboundObject. I set the comMemberTypeNumber combo's SelectedValue after calling Focus on it, because binding probably only pushes the value back when the control has been entered. After typing the name and clicking btnSave, I reload the record through Fresh() and assert three things: the name, the MemberTypeNumber, and that CustomerTypeNumber equals eCustomerType.Member.

The same test then checks search and list. It moves away with btnFirst so that finding the record is meaningful, answers fSearchCustomer by filling the TextBox whose SearchFormCondition label text is "Nimi", presses btnOK, and asserts that the form now shows the new number. Next, btnList should open an fListMember whose Objects contain exactly that one customer, because the name is unique per run. I dispose that list form with Using so it does not leak into later tests through Application.OpenForms.

The second test covers printing. It creates a member with Customer.CreateNewMember and sets CustomerName2 to "Listattava". It also creates an ordinary customer with CreateNewCustomer named "Eijasen Oy" and bumps that customer's number by one, since both creators probably hand out the same next number before SubmitChanges. The member list printed from mnuPrintListOfMembers must contain "Listattava" and must not contain "Eijasen Oy". For the labels from mnuPrintLabels, the test types a range into txtNumbers that starts at the member's number and ends at the customer's number. That range deliberately covers both records, so the label output can only leave out "Eijasen Oy" if it really filters by member type. The same two assertions apply to it.

One risk is that the member list picks up members left behind by other tests. The assertions only check that a name is present or absent, so extra rows do not matter. Another is that the "Eijasen Oy" name has to be distinctive enough not to match anything else in the output. What the tests must pin down is the saved member type, the member customer type, finding the member through both search and list, and excluding non-members from both prints.